Several parts of the main window are out of step with the loaded settings. After a scheme is imported, the cut-parameter, mark-hole and other-settings pages keep showing, and saving, the values of the previous scheme. In energy speed-follow mode the cut panels are not labelled for overlap and energy. Opening the preview does not reload it for the current cards. A card that finishes its stop does not show "未加工" again. All of these should match the active settings, because operators otherwise see and edit stale values.

Today the main form builds CutParamsForm, MarkHoleForm and OtherSettingForm once at startup. Each of them calls InitParam on its panels, or binds its PropertyGrid to jmcOtherSettingParam, inside its constructor. ImportScheme reloads the Excel path and the card params and calls tabsForm.InitParam, but it never touches these three pages. They keep pointing at the old scheme's objects. I plan to give each page a public InitParam that reloads its panels, or reassigns SelectedObject. Each constructor calls it, and ImportScheme calls all three after InitCardParams. Rebuilding the forms would also work, but it risks leaving OpenPage holding stale instances, so refreshing in place is simpler.

FormClassParam.bModel decides how the cut panels label their boxes. I need to set it from fcAdvanceParam.bEnergySpeedFollow before the pages are built, and CutParamsForm should call LanguageExchange as part of its reload so the labels follow the mode. The cut panels refresh the track preview when they are edited. Because of that, the TrackPreviewForm should be created before the other pages, so its own first initialisation finishes before anything asks it to redraw. The preview button should also call jmcTrackPreview.InitParam(i, true) for both cards when it opens the page, so it reflects the current scheme. In the card's stop thread, after ReadIOStatus and SetReady, I'll post StatusShow("未加工", Color.Red, card) so the status does not stay on the last running text.

The tests should pin several things down. After importing a scheme with a changed fBaseCutSpeed, the 其他设置 grid should show the same object as fcMarkClass[0].jmcOtherSettingParam, carrying the new value. In energy mode the cut page should host UserControl_PowerFollowSetting. After stopping, the status text should contain "未加工". The test harness will need to write AdvanceSettingParam.xml before the form starts, so that it runs in energy mode.